An online, ready node still shows the green icon even when it has active errors, so the navigation list hides problems. Clearing calibration summaries should also leave the instrument with an empty summary file; today the file's header still claims records that are not there.

The node image logic turns green whenever the node is online and IsReadyForExperiment. Active errors are ignored, so an online, ready node with errors looks healthy. I am adding !node.HasActiveErrors to the green condition. That sends such a node to the existing red branch. An offline node still keeps nav_plain_blue_inactive, and an online node that is not ready stays red.

When summaries are cleared, the writer puts TheCalibrationService.AllCalibrations.Count into the 4-byte header and writes no records after it. At that point the list probably still holds the old summaries. The header then claims N records that never follow, and a reader would run past the end of the file. I could reorder things so the list is emptied before writing. Writing a literal 0 is simpler, because it does not depend on when the service list gets cleared.

A test should check that the stored CalibrationSummaries file is exactly four zero bytes after AppServiceClearCalibrationSummaries, and that AllCalibrations is empty. Another test should check that a ready node with active errors gets the red image.